Sometimes the bot's connect to the game server seems to succeed, yet the connection is never set up. Logins then fail as bad commands, and the bot never receives anything. When two connects finish at about the same moment, later sends can also go to a connection that is not ready yet. Connecting should work reliably every time.

The connect method sets up a SocketAsyncEventArgs and calls soc.ConnectAsync(args), then ignores the result. When ConnectAsync completes at once it returns false and does not raise Completed, so e_Completed never runs. In that case x is never replaced, the receive is never started, and the user's login goes nowhere. The fix is to check the return value and call e_Completed(soc, args) directly when it is false. A side effect is that e_Completed can now run on the caller's thread as well as on a socket completion thread, and its doc comment should say so.

There is also a race. e_Completed assigns x first and only then attaches OnObjectReceived and calls BeginReceive. The bot already connects to port 4520 at start, so two connects can complete together, and a send can reach an x that is not set up yet. I build the connection in a local variable, finish setting it up, and publish it last. The same synchronous-completion problem exists for SendAsync and ReceiveAsync in the send/receive wrapper, so that needs the same fix. A test should type connect and login and expect Login_Success, retrying until the connection is up.